The elder test builds its own dialogue box and has a private helper that presses a button for one frame. Now we want to cover the talk-only characters: the robber who talks and then follows the deer, and the saved passenger who can speak only after the robber dies. That test needs the same dialogue box and the same one-frame button press. Copying these pieces into each test file would let them drift apart. Both tests should set up the box and press buttons the same way, and the elder test should keep behaving exactly as it does today.

Right now ElderTest's Level() builds the box inline as a new GameObject named "dialogueBox" that carries a GUIText and a dialogueBox component, and it returns the GUIText. A private static Press(string) sets the button with Input.SetButton(button, true), runs one Step(), releases the button, and runs another Step(). Nothing about this is elder-specific. Speakers send their lines to whatever object is called "dialogueBox", and every dialogue test needs to read that text and advance it with key1down. The upcoming talk-only test needs both pieces too.

Scenes already holds the shared builders: GameGui, Ground and Deer. So I'm moving the box construction into Scenes.DialogueBox() and the press helper into Scenes.Press(string). Press can't call GameTest's Step() from a static class, so it calls Application.Step(1). I'm assuming that is the single frame GameTest's Step() advances, but I should check, because any difference would change when lines appear in the elder assertions. The other option was a protected helper on GameTest. That would also work, but the scene setup already lives in Scenes, so keeping the box there puts all the setup in one place. After the move, ElderTest drops its private Press and calls Scenes.Press at every use.

The elder assertions stay as they are. The first press shows lines[0] and the deer can't walk while the elder talks. The second press shows lines[1]. The third press clears the box and sets dashPower0 to 1 and questNum0 to 3. A cut-short talk teaches nothing and can be started again. If these still pass, the move kept the same frame timing. The new TalkOnlyTest uses the same helpers to check the robber's first line and that the box clears after his two lines, that his dialogueOnly is then disabled and the leave trigger activated, that he dies, and that the passenger's single line works afterwards with no errors logged.